The UI builder places every mobile joystick horizontally centred and gives nothing back to the caller. The new Calcio game needs two joysticks side by side at the same height, one per team. Its setup code also has to keep each joystick so it can wire them to the teams.

Right now `Joystick<T>` takes a name, a canvas and a y offset. It sets `anchoredPosition` to (0, y), adds a static `JoystickMobile` of type T with its trigger, limiter and knob, and returns void. That works for games that stack joysticks vertically. Calcio needs "JoystickRosso" on the left and "JoystickBlu" on the right at the same height, so I need a horizontal offset. The Calcio builder also has to hold on to both joysticks to hook them up to the squads.

I'm adding an optional `x` parameter that defaults to 0, so existing calls still centre horizontally. I'm also changing the return type from void to T. The alternative is to make callers look the component up again by name afterwards, which is clumsy. Returning the typed component lets them keep whatever type they asked for. Because the old method returned nothing, no existing caller can break from the new return value. The tests that drag from one joystick onto the other should confirm they sit at opposite x positions on the same y.